The ace machine's reel views need a reel engine that deals strip items and stop results. The trophy machine already has this through the shared machine feature code. The ace machine should reuse that engine, behaving the same, rather than carrying a second copy.

MachineReelEngine in the common machine feature code implements IMachineReelEngine. It deals the strip's items in order, looping. Once a result is set, it deals the requested loop items, then the result's items from the slot above the stop position downward, and then holds them. The new AceMachineReelView keeps its engine as an IAceMachineReelEngine, which is the ace machine's own contract, and fills it with a new MachineReelEngine. That only compiles if the common class also implements that interface.

The simplest fix is to have MachineReelEngine implement IAceMachineReelEngine alongside IMachineReelEngine, the same way MachineReelsInteractor is taking on IAceMachineReelsInteractor. The alternative is a duplicate engine in the ace project, which would let the two machines' reel behaviour drift apart. The ace interface still needs a look to confirm its members match the existing public ones, such as Initialize(items, holdersCount, stopHolderIndex). I also update the header comment to name 125/AceMachine as a caller. A test should drive the engine through the ace interface and check that it deals the same sequence as the trophy path.